Ctrl+mouse wheel over a document zooms that control on its own. It changes its Zoom by a tenth per notch and clamps it to its own 10%–1000% range, so the main window's zoom control can drift out of step with it. Ctrl+wheel should instead zoom through the main window, the same way its other zoom inputs do.

Today HandleCtrlMouseWheel takes a raw wheel delta and sets Zoom directly. It adds 0.1 for every 120 units and clamps the result between 0.1 and 10.0. That duplicates the main window's zoom logic and bypasses it. The zoom-in command, which now lives in this namespace, already lets a document ask the main window to zoom by a number of steps. The window's zoom control is bound to Zoom and sets it. So I'm changing the handler to take ticks and execute EngineeringDocCommands.ZoomIn with those ticks, using this control as the target. Negative ticks zoom out. The step size and the limits then belong to the window alone.

I also want the control to catch the wheel itself. I'm overriding OnPreviewMouseWheel so that when the modifiers are exactly Control, it converts e.Delta to ticks by dividing by Mouse.MouseWheelDeltaForOneLine and marks the event handled, so the view doesn't scroll as well. Integer division drops deltas smaller than one notch, which high-resolution wheels send, and that may need a look. Any existing callers that pass a raw delta need updating. A test should check that Ctrl+wheel raises ZoomIn with the signed tick count and that the event is handled.